The XVM translation file class is hard to read. Its locals have meaningless names like `str`, `str1`, `trim` and `num`. The loop variable over the parsed PO entries is called `m_lookup`, which is also the name of the PO object's collection. Generic collection types are spelled out with their full namespace everywhere. The MNB and ProTanki file classes have the same problems and are being cleaned up together. I want this class to read plainly, with names that say what each value is. Behaviour must not change: reading and writing the same files should give byte-for-byte the same results.

The class `app_xvmFile` keeps its translations in a `records` dictionary and fills it in two ways. `ReadPoObject` walks each entry dictionary in a `poFile`'s `m_lookup`. It takes `msgid` as the key, skips entries without one when `skipHeader` is set, and takes `msgstr` as the value. The XVM reader trims each line and strips leading slashes. It then finds the `": "` sequence between key and value, cuts out the key and value, removes a trailing `",` or `"`, and unescapes `\n` and `\"`. The writer emits a header, one line per record with a comma after every entry except the last, and then a closing brace.

The logic itself is fine. The trouble is that nothing in the names helps a reader follow it. In the PO loop the per-entry dictionary is called `m_lookup`. That makes `m_lookup["msgid"]` look like an access to the source object's field rather than to a single entry. In the line reader, `trim` holds the whole line, `num` is the index of the separator, and `str`/`str1` are the key and value. In the writer, `str` is the trailing comma and `keyValuePair` is the last record. The fully qualified `System.Collections.Generic.Dictionary` and `KeyValuePair` spellings add clutter without telling the reader anything.

I am renaming rather than restructuring. The per-entry variable becomes `item`, and the locals become `line`, `key`, `value` and `separator`, with `last` for the final record. The MNB and ProTanki classes get the same vocabulary, so the three file types read alike. I considered pulling the shared PO-to-dictionary loop into a common helper, since all three classes repeat it. But each class post-processes `msgstr` differently, and that change would carry behavioural risk that a naming cleanup should not. The explicit generic argument on `Last<...>()` can go because inference gives the same type. `Last` already resolves as an extension method, so the LINQ import must be present. The short generic names do need `System.Collections.Generic` imported at the top of the file, and I still need to check that the using directive is there.

Two names need care. `separator` means the integer index of `": "` in the reader but the string `","` or `""` in the writer. These are separate methods, so nothing collides, but I want each meaning to be obvious from its context. Inside `ReadPoObject`, the new `key` and `value` locals must not clash with anything else in scope. They do not: the only other names there are `item`, `msgid`, `msgstr`, `pofile` and `skipHeader`. Every expression stays exactly as it is, including the substring start and length arithmetic and the order of the `Replace` calls. The one exception is `Last()`, which only drops its explicit type argument and still returns the same final record. Only identifiers change.

Outside this file, the matching renames in the MNB and ProTanki classes go along with this one, including `poFile` to `pofile` in ProTanki's `ReadPoFile`. Callers only touch the public `records` field and the public methods, and their names and signatures stay the same, so no call sites need updating.

A test should pin down the current behaviour so the cleanup can be shown to be neutral. One case reads a small XVM file with a header comment, blank lines, an escaped quote and `\n`, and a final line without a trailing comma, then checks the exact key/value pairs. Another case feeds a `poFile` with a header entry and checks that it is skipped when `skipHeader` is true. A third writes `records` back out and compares the text, confirming the last line has no comma and earlier lines do.